The guild PvE challenge test follows the challenge to its summary and back to the lobby. It does not check the random event that the finishChallenge answer brings, which should show its score over the summary and close on its exit button. That part of the flow goes untested, so a regression there would not be caught.

Right now GuildPveChallengeIsFoughtToItsSummary checks the summary labels: contribute reads "+10", mPersonScore is 140 and mRemainChallengeCount is 1. Then it clicks the summary's exit and waits until the loaded level is "Lobby". The test's fake finishChallenge answer probably already carries a random event worth 50 score, and that event opens its own window over the summary. The test never waits for that window or closes it, so the event's display isn't pinned. It may also leave a window sitting over the summary when the test clicks exit.

I'll add the check right after the summary assertions and before the summary exit. RunUntilOpen on FactionPveRdEventWnd waits for the event window. Then I assert that richTxtScore contains ">50<", matching the number inside the rich-text markup rather than the whole formatted string. I click btExit and wait until the window is gone or inactive. Only after that does the existing summary exit and lobby return run. I'll update the comment above the test to match. No other code needs to change.